Two problems in CustomDatePicker. Clearing the Watermark leaves the date box empty instead of showing the template's original placeholder. Typed digit-only dates in year-first order get the second separator one character too early, producing malformed text. Both should behave correctly.

The watermark handling only captures the element's original Content into _defaultContent when that field is null. But the field starts as string.Empty, so the capture never runs. When the Watermark is set blank, the code "restores" an empty string instead of the template's default text. The comment even describes this accidental behaviour. Starting the field at null makes the first run record element.Content, so a blank Watermark brings back whatever the template supplied. I'm keeping the null check rather than capturing on every call, because after the first call the element's Content holds our own watermark text, not the original.

The formatting path has an offset bug. In the branch where firstIndex < secondIndex, the code inserts a separator at 4 and then at 6. The second insert should go at 7, because the first insert shifts everything right by one character. Inserting at 6 splits the month digits instead of separating month from day. This assumes seperator is one character, which is probably the case but is worth a check. A test should feed an eight-digit year-first string and assert the separators sit after the year and after the month. A second test should assert that a blank Watermark restores the template's content.